The RenderSetupToolInterop bridge carries casts that add nothing. The missing-file message passes its argument to string.Format as an explicit object. The wrapper cleanup casts the pointer to void* before deleting it. Each property getter casts the RenderSetup view model back to PropertySupport just to call GetPropertyValue. These casts make the code harder to read and review, and they hide which calls really need conversions. I want these redundant casts gone. Behaviour must stay exactly the same: the same message text, the same deallocation, and the same property values returned to native callers.

The interop class does three kinds of casting that the compiler does not need. The message box routine formats the localized "MSGSTR_CanNotLocateFile" string with `(object)FromWide(missingFile)`. The teardown routine calls `delete((void*)s_renderSetupToolWrapper, 8ul)` and then nulls the static. The six property getters each convert the result of `ToVue` to `Bentley.RenderSetup.ViewModel.RenderSetup`, check it for null, and then cast it again to `PropertySupport` before calling `GetPropertyValue(FromAnsi(propertyName), ref result)`. After that the value is written through the out pointer, narrowed to uint in one getter, or copied with `ToRefString`.

None of these casts changes which overload is picked or what conversion happens. `FromWide` probably returns a string, so it binds to the `object` parameter of `string.Format` with or without the cast. Boxing is not a concern for a reference type. `delete` takes a void pointer, and any unmanaged pointer converts to `void*` implicitly. The upcast to `PropertySupport` only matters if `RenderSetup` hides or overloads `GetPropertyValue` in a way that would bind to a different method. Since `RenderSetup` probably derives from `PropertySupport`, plain member lookup reaches the same method. This is the one point I need to check before I drop the cast: I will look through RenderSetup for a `new` or extra overload of `GetPropertyValue` that matches these argument types. If one exists, removing the cast would change which method runs.

I am not going to change the explicit downcast from `ToVue`'s return value to `RenderSetup`. That cast is still required, because `ToVue` probably returns a more general type and the local is declared with `var`. The same goes for the `(uint)result` narrowing in the unsigned getter, since that is a real conversion. I also considered folding the six near-identical getters into one generic helper. I am leaving them alone because `ref result` with differently typed locals relies on overload resolution per type, and a refactor like that is a separate piece of work.

The edge cases stay as they are. When `ToVue` returns null, the call is skipped and the default `result` is still written. The null check in teardown still guards the delete, and the static is still reset to null afterwards. The `8ul` size argument is unchanged. Nothing else in the project should need to change, because these are internal bodies and their signatures stay the same.

For tests, I want a round-trip for each getter against a known setup. Each one should return the same value it returned before the change, including the uint-narrowed path and the string path through `ToRefString` with a small `maxSize`. I also want a case with an unknown setup name that still returns the default value. The teardown path should be safe to call twice. The missing-file message should still contain the formatted file name.